The menu's Start method fits the "Background" GUI texture to the screen and centers it through a string of throwaway local variables such as WidthDisplay, HeightDisplay, CenterWidth and CenterHeight. The steps are hard to follow, and the comments don't match what each step does. I want this read-only cleanup to give exactly the same layout at every resolution. The same tidy-up is happening in other scripts.

Start changes four things on the Background's pixelInset: width to Screen.width, height to Screen.height, x to Screen.width / 2 * (-1), and y to Screen.height / 2 * (-1). For each one it finds the object, copies the Rect, sets one field and writes the Rect back, and it always stores the value in a local int first. Those locals are used once, and the repeated "Center background image" comment sits on the wrong blocks. I'll inline each Screen expression into its assignment and keep one block per field. The locals are plain ints, so inlining changes nothing, and the integer division stays the same, so odd widths still round as before. I could collapse everything into a single Find with one Rect write-back. That would be cleaner, but I'm keeping four separate blocks so this stays a pure readability pass that matches the Blood_Screen and SniperScope code in the soldier movement script.

There is nothing new to test. A manual check that the menu background still fills and centers at a couple of resolutions is enough. StatusWindow handling stays as it is.